When this print-page handler runs under Mono, its "***** RESEND *****" ticket and the ones in the other print forms come out with only the first few lines. Everything below them is cut away. The full ticket needs to print on Mono, the same way the kitchen ticket was already fixed to do.

The handler builds three StringFormat objects, centre, left and right aligned, with the default constructor. Each line is then drawn into its own layout rectangle. Under Mono, a print page clips each of those rectangles short of the text it holds, so after the first few rows nothing lands on the paper. The kitchen ticket (frmSales.31) hit the same problem. Making the formats non-clipping there is the precedent, so I'll pass StringFormatFlags.NoClip to the constructor here and keep the alignments as they are. I won't rework the rectangle heights: each row's height comes from measured text, and adding padding would be guesswork tied to each platform.

The same default formats appear in the other print handlers, whichever of centre, left, right or bottom they use. They all need the same flag and the same explanatory comment. Under Windows, NoClip should make no visible difference if the text already fits. A check should print a ticket with many lines under Mono and confirm that every line appears.